The monster script's distance check reaches the player's position through an extra detour via the player's game object. It is noisy and inconsistent with how the project wants this read. The same cleanup is going into the window animation script. The code should read directly without changing gameplay.

Inside the `player != null` guard, the code builds two Vector2s from the x and y of the monster's and the player's positions, then feeds their distance to the animator as "Transforma". It reaches the player's position through `player.gameObject.transform`. Whether `player` is a GameObject or a component (its declaration still needs a look), `.transform` on it already gives the same Transform. So the `.gameObject` hop adds nothing.

I'll drop just that hop and keep everything else: the null guard, the x/y-only distance that ignores depth, the "Transforma" parameter, and the velocity ramp below. I could also cache the transform or cast positions to Vector2, but a minimal edit keeps it a pure readability change and matches the identical edit in the window animation script. A check should confirm that "Transforma" receives the same value for the same monster and player positions as before.